The console module looks up the shell's toolbar region with a hand-typed string, and other modules do the same for the main and solution regions. A typo or rename goes unnoticed until the lookup throws at runtime. Region names should come from one shared definition that every module uses.

In this module's initializer I resolve WidgeNetViewController from the container and then index regionManager.Regions with the literal "ToolBarRegion" before adding the controller's view. The comment already warns that the indexer throws if the shell has not registered that name. So nothing but runtime behaviour checks that this string matches the shell's. Other modules have the same problem with "MainRegion" and "SolutionRegion", and the Console controller's OnSwitchWnd does too.

I want to use the shared RegionNames constants in WidgeNet2.Infrastructure rather than a local constant in each module. A local constant would still let the names drift apart between modules. This file only needs a using for that namespace and RegionNames.ToolBarRegion in place of the literal. The sibling modules and the controller need the same swap. Where views are added under names like "ReportsWnd", those literals should also move to ConsoleWindows, so OnSwitchWnd and the modules agree on the same names.

The lookup behaviour does not change: the indexer still throws if the shell has not registered the region. I still need to check that the shell registers its regions using the same constant values. A test should confirm that initializing the module puts the controller's view into the region named by RegionNames.ToolBarRegion.